Tests fake a long press by reaching into a view's Parent, casting it to an Android view, and calling PerformLongClick. This ties each test to layout details. We want a long press on a list row, or on any control, done by id through the host, the same way taps are done.

Right now the sync test long-presses a training row by finding trainingDate[row], taking its Parent, casting that to Android.Views.View and calling PerformLongClick on it. That only works while the date label sits directly inside the row view. The recording test calls PerformLongClick straight on the eventBtn view. Neither goes through the host the way Tap and Type do. So the interactive runner has no way to script a long press, and a test breaks whenever the row layout changes.

I'll use a Host.Hold(id) helper that long-presses whatever the id resolves to. I'd rather use this than a helper that walks up to the row for me. The row test can then name recyclerView[row] directly, the same indexed form already used with Find. The runner gets a matching "hold <id>" command, and the help text lists it. I still need to check that Hold resolves indexed ids the same way Find does. A test should pin down that holding a row still opens the unuploaded-changes prompt, and that holding eventBtn still opens the message dialog.